Wearing equipment from the hero screen needs a regression check. As in Unity, a slot E1 to E6 holds no equipment widget of its own; the screen places one under it from a template. After each piece is worn and the screen refreshes, every slot should still hold exactly one widget, with none stacked up and none lost. Otherwise clicks can land on a stale copy, or a slot can go dead. The check should cover wearing several pieces one after another.

HeroRoleView fills each slot E1 to E6 by placing a HeroEquip from its template under it, because GetComponentInChildren on the bare slot answers null. The risk is the refresh after a successful equip. If it places widgets again without clearing the old ones, a slot ends up with two. If it clears without placing again, a slot ends up with none. I want a test that pins this down over several equips in a row, not just one. I use Dalia, whose stage 0 (RoleStageConfig 10400) wears 3001 Sword, 3002 Helm and 3003 Armor in slots E1 to E3. The player owns one of each and hero 104 is at level 5.

For each i from 1 to 3, the test waits until CompositeAndEquipmentView is closed and a widget whose parent is named "E"+i exists. It clicks that widget, then clicks BtnEquip. It waits until BagModel reports equips[i-1] == "300"+i and the popup has closed. Then it asserts that the sorted parent names of all HeroEquip widgets are exactly E1 to E6. The search passes includeInactive true, so hidden duplicates are counted too. Waiting for the popup to close before each click keeps the click on the role view. At the end, I also check the last /sgame/storage/use request for sid 3003, herosid 104, position 3, so the slot-to-position mapping is covered as well.